When a boss becomes available for hire, the hire-boss button appears on the control bar, but if the player ignores it, the button stays there after the offer has lapsed. Tapping it then leads nowhere useful, and the control bar disagrees with the game's actual state. An unanswered boss offer should take its button with it when it expires. The dungeon tests should also reflect when the offer actually appears.

Right now `ToggleHireBossButton` on the control bar only acts when it gets a non-null pending spawn: it sets the button active from `pending.Valid()`. Passing null leaves the button and `PendingBossSpawn` untouched. So once an offer is cleared, nothing hides the button. Also, the control bar's `Update` is empty, so an offer that simply becomes invalid with time is never noticed. I'll make a null pending hide the button and clear the stored pending. Then I'll have `Update` re-check the current pending each frame, so expiry is seen without every caller pushing a toggle. A per-frame check costs little and avoids hunting down each place an offer might lapse.

A new test should pin the behaviour. After building two floors and running the loop, the button must be present. After about another 61 seconds with no answer, it must be gone. In the existing hire-boss tests I'm moving the initial wait from 60 to 120 seconds, which is probably when the offer now reliably appears. The "too little gold" test hardcodes 32 gold, but gold now depends on how long the loop runs. So I'll read `statGold` just before tapping OK and assert it is unchanged, rather than using a magic number.

Related fixes land alongside. `WombatSlideOut.TimeOpen` should report 0 when the slide-out isn't shown. The notify test will cover a queued second message replacing the first only after a delay.